The AddInfo method in the Business layer takes five string parameters named text1 through text5. The names say nothing about what each value is, so a caller has to read the doc comment to learn that they are, in order, company name, phone, e-mail, province and address. Because the types are identical, passing the values in the wrong order is easy and goes unnoticed. The parameters should carry meaningful names so call sites are self-explanatory, with no change in behaviour.

Today AddInfo accepts text1 to text5 and binds them in order to @p1 to @p5. Those go into an INSERT whose columns end with [Adres]. The summary comment says the five texts map to name, phone, e-mail, province and address. Besides the INSERT's column list, that comment is the only place the meaning lives. All five are plain strings, so the compiler cannot catch a swapped argument. I'll rename the parameters to firmaAdi, telefon, eposta, il and adres. That matches the Turkish column naming the SQL already uses, such as [Adres]. I'll only change the identifiers and the matching Parameters.Add lines. I'll keep the order, the NVarChar types, the SQL text, the transaction handling and the MainConnectionString usage exactly as they are.

Introducing a DTO or a typed model would be a larger, breaking change. Renaming is source-compatible for every positional caller. The exception is any caller that uses named arguments like text1:, which would stop compiling, so I need to search the solution for those. The doc comment's ordered list can probably be trimmed afterwards, since the names now speak for themselves. A test, if one is added, should check that each argument lands in the right column: firmaAdi in the first, through adres in the address column.